The workflow event handlers fetch their attribute names, failure messages and query field names through an old string-lookup helper, keyed by numeric IDs. That helper is being retired project-wide in favour of a replacement accessor that takes the same keys. Every call site in this handler must move to the replacement so the project builds after the old helper goes. Error attributes, failure messages and task queries must come out exactly as they do today.

This handler resolves every message and every field name except "instanceid" through ResourceStrings.GetString with an integer key. When processing throws, it stores ex.Message on the process instance under the attribute name for key 1769256688, then rethrows. When a task reaches RunningStates.Aborted, it calls FailEvent with a format string (key 1769256365) filled with e.Task.TaskStates. When the mutex state is Aborted, FailEvent gets key 1769256393 filled with e.StateTrack.ActivityState. The participant check loads WFTask records where the literal "instanceid" matches e.StateTrack.ID and the field named by key 1769256954 equals 2, then compares the count with numofParticipants. The sibling handlers make the same move to StringDecryptor.DecryptString, so I make the identical one-for-one swap here. I keep every numeric key unchanged and leave the "instanceid" literal as it is, because this should be a pure accessor swap with no change in behaviour.

The main risk is a missed call site. If the old helper goes away, any leftover reference breaks the build. If it lingers, different handlers could end up resolving the same key through two paths. I still need to search the whole project for remaining uses. Tests should confirm three things. A thrown error still sets the error attribute and rethrows. The two aborted-state FailEvent messages still contain the formatted state values. The participant-count query still returns the same tasks, which shows that key 1769256954 resolves to the same field name through the new accessor.